CircularPatternTool cannot be constructed for an interaction window because it has no constructor that takes one. A tool built without it has no command references, no handler and no pickbox. It needs a window-based constructor, like the other pattern and analysis tools, so it can be created and can pick bodies, faces and sketches.

CircularPatternTool declares a private CircularPatternHandler field, and it exposes a tool guide whose CommandName is "PatternTool". Nothing in the class gives it a constructor that takes an IInteractionWindow and passes it to the base. So the one-dimensional and two-dimensional circular pattern commands, the handler and the pickbox are never set up. The other tools in this namespace are getting the same window-taking constructor. The closest match is FillPatternTool. It fetches its UICommands from UICommandManager.Instance, builds its handler with itself as the argument, assigns Handler, and calls RegisterPickboxPlugin with Bodies, Faces and Sketches.

I'll follow that pattern exactly rather than inventing a separate initialization path. I'll look up "CircularPatternOneDimensional" and "CircularPatternTwoDimensional" by name and create the handler with `new CircularPatternHandler(this)`. I also need to set Handler before registering the pickbox with the same filter. Callers that create the tool probably need checking to make sure they pass a window. A test should confirm that the command lookups are non-null, that Handler is the same instance as the private handler, and that the pickbox filter is Bodies | Faces | Sketches.